Closing the parameter wizard before choosing a setting in the enabled/disabled option group, whether with Cancel or the window's close button, throws an exception instead of closing. Users should be able to dismiss the dialog without choosing anything first.

ParameterWizard_FormClosing returns early only when DialogResult is Abort. Every other close unboxes rgEnabled.EditValue to bool and passes it to Closeup, cancelling the close if Closeup returns false. The existing comment already says that a null EditValue makes the cast throw. Null is the state before the user picks either option, so Cancel or the close button crashes at that point. Treating null as false would be a guess, and Closeup might then veto the close or act on a setting nobody chose.

With nothing chosen there is nothing for Closeup to validate, so I return early when EditValue is null and let the dialog close. The Abort bypass and the behaviour for a chosen true or false stay as they are, and I update the comments to match. Tests should check that closing with a null EditValue neither throws nor calls Closeup, and that with true or false a false result from Closeup still keeps the dialog open.